Reading a memory sub-range's bytes currently fails outright: the stream that is supposed to deliver them throws a "not implemented" error on the first read. This blocks anything that needs a range's data, such as sending a job to the programmers. Reading should return the sub-range's bytes whether the job is already packaged (the bytes come from the package) or not yet packaged (the bytes come from the sub-range's own data file, or else from the right place in the user's image file). Reads must stop at the sub-range's length, respect the configured per-read cap, and release any opened files when the stream is disposed.

Today MemoryRangeStream keeps the range, the sub-range, an archive factory and a MaxRead value, but Read just throws NotImplementedException. The class comment only talks about reading from a job package. Code around it, such as the new JobDataStream in the communications layer, reads every sub-range in order and expects bytes from the package, or from the data file or the user's image before packaging. So this stream has to cover all three sources, and I'll widen the class comment to say so.

I'll open the source lazily on the first Read and not in the constructor, so that building the stream costs nothing and never fails on a missing file. Open checks the cases in order. If the range is a job package and JobDataLocation exists, I extract the archive through the factory and open the entry named by SubRange.DataFile. The archive has to stay a field, because the entry stream probably depends on it staying open. If that case does not apply and the sub-range's DataFile exists on disk, I open that file directly. Otherwise I open UserDataPath and seek to FileStart plus the sub-range's FileOffset. Dispose must close the source and then the archive, in that order, and null both out so that disposing twice is harmless.

For Read, I track a remaining count that starts at ByteLength. Each call asks for the smallest of count, MaxRead (only when it is positive) and remaining. Then I loop on the underlying stream until that amount is filled or the source returns zero. Filling the whole amount matters because archive entry streams often return short reads. The upper bound matters most for the image-file case, where the file goes on past the sub-range. A short file just ends the loop early and returns fewer bytes. I'll leave the decision about a truncated sub-range to the caller, which JobDataStream already handles by throwing EndOfStreamException.

Tests should cover these points. Reading from an image file returns exactly ByteLength bytes starting at FileStart plus FileOffset. A plain data file is preferred over the image when it exists. A packaged range reads the named entry. A positive MaxRead caps each call and zero means no cap. Once remaining hits zero, Read returns zero. Disposing releases the file handles.